The repository method that returns the legal lookup details (each with its parent DocumentLegalLookup) gives back a deferred query. The database is queried again every time a caller enumerates the result. Callers should instead get the same set of detail objects the method has already loaded and started tracking, so they don't pay for a second round trip or work with different instances.

Right now `list` is just the query `eUW.DocumentLegalLookupDetails.Include(x => x.DocumentLegalLookup)`. The foreach runs that query once so each detail gets tracked. Then the method returns the query itself, not the results. Whoever enumerates the return value makes it hit the database again and gets a freshly materialized sequence. That is wasteful, and it is not the collection the loop just tracked, which the existing comment already admits. Materializing with ToList at the point of declaration fixes both problems: the query runs once, the loop walks the in-memory list, and the caller gets those same instances, with the Include still bringing in the parent lookup.

The `list != null` check stays as it is. ToList never returns null, so it is harmless. I am keeping the return type unchanged and only correcting the comment. Whether callers compose further query operators on the result and expect them to run in the database still needs a look. After this change, that filtering would happen in memory. A test should confirm that enumerating the result twice issues no extra query and that each returned item has DocumentLegalLookup populated.